Rewinding leaves some level objects in the wrong state. A platform restored to a moment when it was standing still stays wherever it had moved to instead of returning. A barrel rewound to before its explosion and set off again does not reliably push the objects it pushed the first time, and doing this a second time from the same saved moment makes it worse. Rewind should put both back exactly as they were, however often it is used. The tests should cover these cases so the behaviour cannot quietly break again.

The vanished-hinge test already builds a platform with a body rewinder next to a hinge, but the platform is never triggered, so it never moves. That means the test says nothing about rewinding a platform that has moved. In ObstaclePlatform.RewindSetState the saved targetPosition is written back, and the comment says FixedUpdate applies it while moving. A state captured before activation has isMoving false, so nothing writes the target into the transform, and the platform stays where it was. That fix belongs in the platform script: it should set transform.localPosition from the restored target. The test needs a platform that actually moves.

I give the platform an EndPosition of (100, 0, 0), let the hinge trigger also drive it, and save its state after the first frame, before the touch. After the 25 frames I check that its local x is above 0, so I know it moved. Then I restore the saved state and expect x to be exactly 0. I use exact equality on purpose, because the restore should place the platform directly and not approach the spot over time. AddTrigger probably accepts several receivers, but that still needs a look. The existing assertions about the hinge collider and the empty records of the removed rewinder stay as they are.

For the barrel, RewindSetState currently assigns record.RegisteredExplosionReceivers straight to the live field. The record and the barrel then share one list, so anything the barrel does to its list after the restore also changes the saved record. It probably gets emptied or altered around the explosion, which would leave a second restore from the same record with no receivers. The registration trigger is also only re-enabled when timerDistanceTriggered is false, while in play it stays active until the explosion. The script should copy the list on restore and key that trigger on exploded. Awake should also avoid adding one object twice when it carries several receiver scripts, or the push could be applied more than once.

In the test I save the barrel's state before the bike and obstacle are placed. After the first explosion I keep the existing -200 check on the obstacle's velocity. Then, twice in a row, I restore that same saved state, zero the obstacle's velocity, touch ExplosionTrigger and run one frame. Finally I expect the velocity to be -200 again. Doing it twice is what catches the shared list: a single restore could pass while the record had already been changed by the first replay.